In the cavern map logic, integer counters in the spider group (and similar loops in sibling map-logic classes) carry the generic name `num`. That says nothing about their role, which makes the spawn-scan and round-robin beat code slower to read and review. Rename them to describe what they hold. Behaviour must not change.

In `LogicMapCavernSpiderGroup`, two places use a local called `num`. `initAllSpider` walks spider visuals by calling `getSpiderVisual` with an increasing counter and stops at the first null. `onBeat` takes `beatNum` modulo `list.length` to choose which spider gets the beat. In both places the value is an index: a position in the visual sequence, and a slot in `list`. Calling it `index` states that directly. I considered bigger cleanups, such as turning the while loop into a for loop, but they would change the structure in a pass that is meant only to clarify naming, so I keep the control flow exactly as it is.

The same vague name shows up in the crystal group scan. It also appears in the volcano platform path, where `num` holds a two-digit row string, not a number, so there it becomes `rowId`. The rename is purely local, so there is nothing new to test. Existing behaviour should stay as it is: the scan stops at the first missing spider, beats are handed out round robin, and an empty list still throws.